The medical examination form breaks when an examination record is incomplete. Opening or working with an examination that has no post assigned, or no examination date, throws instead of falling back to something sensible. The form title should read "Осмотр врача" when the post is missing. The "Лист назначений" command should simply not be offered when there is no date. A copied or posted examination should fall back to today's date. Separately, every right-click on a protocol item builds a fresh context menu that is never released, so these menus pile up during a long session.

Three places in this form assume an examination is fully filled in. The title getter casts MedicalExamination.Post to RESOURCE and compares its ResourceID with CurrentPost.ResourceID. If either post is null, that throws. The command-building code reads ExaminationDate.Value.Date without any guard, and its own comment admits that a record with no date throws there. The posting code checks ExaminationDate != null. Because ExaminationDate is a field object, that check is always true, so an unset date still gets to .Value. The real test is HasValue.

For the title, I short-circuit to "Осмотр врача" when either post is null. That is the same text the mismatch branch already returns, and it is the neutral choice when no post is known. For the destination list, I put a HasValue test in front of the date comparison, so an undated record never offers "Лист назначений". That fits the rule that the list is only for an examination dated today. In the posting path I replace the null check with HasValue. The comment there will say an unset date falls back to today's date. I should confirm that PostingDate really defaults that way before relying on it, because the fallback is not set on the lines I am touching. I rewrite both comments so they describe the new behaviour.

The context menu in ProtocolListView_MouseClick is created with new ContextMenuStrip() and never disposed. I keep a field, protocolItemMenu, and dispose the previous menu before building the next one. I also create the new menu with the form's components container, so it is released when the form goes away. Reusing one menu and clearing its items would also work. However, the items carry per-click Tag data and handlers, so rebuilding is simpler and stays close to the current code. Disposing the old menu while it is still open should not happen, because a new right-click closes it first. It is worth a quick check anyway.

Tests should cover four cases. The title returns "Осмотр врача" with a null Post and with a null CurrentPost. An examination without a date produces no "Лист назначений" command and does not throw. Posting an undated examination succeeds. Repeated right-clicks leave only one live menu.